The security import window still calls the old data-center and favourites services. It uses them to resolve pasted or imported codes and to check how many favourites are already held. The rest of the client is moving to the newer protocol layer. As a result, this window can resolve codes differently, and it can judge the favourites limit against a different list and maximum than the rest of the app. Imports should resolve codes, count existing favourites and report the limit through the newer protocol services, so that what the window accepts matches what the app shows elsewhere.

Today the widget reaches the old services by their bare names. Two places build a SearchLikeSecurityReplyData from DataCenter.RequestFuzzySecurityV2(list, ""): the code-list import and the securityList path. The capacity check awaits SelfStock.Query() to get the current favourites. It then compares Count_b, or Local_Count_b for the favourite block, against SelfStock.GetMaxCount minus secList.Count. The same GetMaxCount is interpolated into the tip text. The services already live under NewProtocol, with the same member names and shapes, so every call site can switch over without changing its arguments or how it uses the results.

I'll qualify each call as NewProtocol.DataCenter and NewProtocol.SelfStock rather than swapping a using directive. Both the old and new types are probably still reachable in this namespace while the migration is going on. Bare names would then be ambiguous, or would quietly bind to the old ones. Qualifying also makes the dependency obvious at each call. The risky part is missing one. If the query came from the new service but GetMaxCount from the old one, the check and the message could disagree. So every GetMaxCount use, in both the condition and the tip, has to move together with Query.

The behaviour stays as it is. IsCanAdd is set to true before the query, so an exception from the new Query still leaves importing enabled. A reply with zero securities still adds nothing. The favourite-block branch still uses the favourites limit, and only when block equals Blocks.my_favourite. I still need to check that RequestFuzzySecurityV2 in the new namespace returns something SearchLikeSecurityReplyData's constructor accepts. I also need to check that the new GetMaxCount is the same kind of value. Other files change alongside this one, probably the service registrations or the removal of the old entry points, and they need a look to confirm that nothing else in the widget still resolves to the old types.

A test should confirm that both fuzzy lookups hit the new data center. It should also pin the boundary the comments describe. With a maximum of 500 and 495 held, five codes pass and six are blocked with the tip. The number in the tip should be the one the new service reports.